The API queue processor calls itself again after every batch even when it fails to claim any item's status. If status updates keep failing, it recurses without end and hammers the database. It should only continue draining when the batch actually made progress.

Today, when apiQueueInfo.Result has entries, _ExecuteApiQueueAsync loops over them and tries to update each item's status. Only when updateStatus.Status is ResponseStatus.Success does it resolve the identity, deserialize Set_ApiOptions and run the request. After the loop it always resets _isAlreadyExecuting and awaits itself again. If every status update fails, perhaps because another worker already claimed the rows or the update keeps erroring, the same items probably come back on the next fetch. The method then re-enters forever, with growing async recursion and no forward progress.

I'll keep a local flag, set it when any status update succeeds, and recurse only if it is true. I prefer this to a retry counter or a delay because progress is the real signal. When nothing is claimable, the queue is simply left for the next external trigger, and _isAlreadyExecuting is still cleared before that check. A test should cover two cases: if every status update fails, the method returns after a single pass; if any update succeeds, it fetches again.